The web proxy's number range update and delete operations report failure to callers even when they succeed. The range is changed or destroyed, and a success entry is logged, yet the caller gets false. Callers need a return value they can trust.

Right now the update method copies MinValue and MaxValue from sNumberRangeInfo onto the range and logs success. NumberRangeDelete looks up the range with Repository.GetNumberRangeById, calls Destroy and logs success. Both then return false. The work is done and logged as successful, so the false value has to be a mistake. Any client that checks the bool will think the operation failed. It might retry, which could fail on a range that is already destroyed, or show an error to the user.

The fix is to return true on those success paths. That matches the "updated" and "deleted" log messages just before each return. I'm not adding failure handling here: if the lookup returns nothing or Destroy throws, that path stays as it is. NumberRangeReset comes right after these and probably needs the same check. Callers that may have worked around the false value also need a look. A test should call update and delete on an existing range and assert that each returns true and that the change takes effect.